The level test for joining a game only covers controller 0, and it calls the input routine by hand instead of letting frames run. I want it to show that a second controller pressing Start joins through normal play. Only that controller should become active, and exactly one player should spawn, bound to it.

Right now the test adds one `easy.control` and waits 0.2 seconds. It then sets `L_XAxis_0` and `Start_0` and calls `e.inpout(0)` directly. It checks that `inpot[0].h` reads 0.5 and that the player is named "Perso". Calling `inpout` by hand skips the per-frame loop, so the test never shows that the level polls each controller on its own. With a single controller at index 0, any mix-up between the controller index and the player index would also go unnoticed.

I'll add a second control and drive index 1 instead (`L_XAxis_1`, `Start_1`). Then I'll let `Host.Frames(3)` run, so the real update path does the polling. I'm raising the wait to 1.7 seconds, because joining is probably only accepted once the level reaches its ready phase, and 0.2 seconds is likely too early. That timing still needs checking against the level code. The assertions should pin down three things: `inpot[1].h` is 0.5; the play flags are false for controller 0 and true for controller 1; and `Level.Named("Perso")` returns a single object whose `iam` is 1. The life and `hit_player` checks that follow stay as they are.